The data reader that streams query results into the CSV file goes by the misspelled, capitalised local name `DataBalue`. It reads like a typo and breaks the lower-camel-case convention for locals. Anyone maintaining the CSV export has to stop and work out what it holds. The reader should carry a clear, conventional name, and the export's behaviour must not change at all.

Inside the `using` block that wraps `_comand.ExecuteReaderAsync(_executionParameters.CancellationToken)`, the reader is named `DataBalue`. It is used in several places. It drives the `while (...Read())` loop, and its `FieldCount` bounds both column loops. `GetName(col)` supplies the header row, which is written once when `headerRecord` is false, and the indexer supplies each data field. `Close()` is called on it after the CSV block, before the `FileInfo` size check. The name is unclear and looks like a typo. It is also capitalised like a type or property, unlike a local. I'll rename it to `dataReader`, which says what it is. This matches the same cleanup of local names elsewhere, such as `_cosmosHubConnection` to `hubConnection` in the SignalR connection factory.

This is a rename only. I'm keeping the synchronous `Read()` inside the async-opened reader, as the comment already notes. I'm also keeping the explicit `Close()` inside the `using` and the header-on-first-row logic, because changing any of those would be a separate change with its own risk. What matters is that every use inside the block is renamed, so nothing still points at the old identifier. The compiler will catch any I miss, since it is a local. No test needs new assertions. An existing or simple test should still confirm that the CSV output is the same: the header row, then one record per row.